The common module registers nothing in the container, so the logging service and the SQLite database context cannot be resolved from it. Modules and tests need a shared logger and one shared database context, built from the loaded SQLite configuration, to be resolvable.

Right now RegisterTypes in the common module is empty. The new tests resolve ILoggerService and IDbContext from the common container, and those resolutions fail today. SqliteContext keeps a single persistent connection and now tracks the active transaction on it. So it has to be a singleton. A transient registration would open a new connection per resolve, and callers would not share a transaction. SqliteContext probably takes the SQLite config in its constructor, so I register the config object that ConfigLoader.LoadSqliteConfig returns as an instance. That loads it once, when the module registers.

The logger is also a singleton, SerilogLoggerService. It relies on SerilogInitializer.Initialize having run before the first resolve, and I note that ordering in a comment rather than calling the initializer here. The logging tests call Initialize with their own config, and the one that resolves the logger does so only afterwards. Tests should pin down that IDbContext resolves to a working context and that the logger writes through the configured sinks.